The linear gauge scale code is hard to read and carries a visible doc typo. The XML remarks on StartExtent and EndExtent say "for the gauge to be covisible", which is not a word. That text ends up in the generated API documentation that users read. In the scene-building and label-rendering paths, local names such as `ibox`, `ithRange`, `ithMarker` and `majorLabelValuesTable` hide what the values are for. I want the documentation wording corrected and these locals given clear names. Rendering behaviour must stay exactly the same. This is a readability cleanup, done alongside similar tidying in the radial gauge classes.

Right now FillSceneGraph on the linear scale builds a Box for the scale body and calls it `ibox`. It sets the box's brush, stroke, bounds (from GetScaleBounds) and element, and adds it to the scene. Later it passes `ibox.Bounds` into RenderTickmarks for major and minor tickmarks and into RenderLabels when labels sit below markers. The range and marker loops use `ithRange` and `ithMarker`. They call SetScale on each item. Ranges always go to FillSceneGraph, but markers only do when they are Visible. In the label rendering method, a Hashtable named `majorLabelValuesTable` receives the current value under the "DATA_VALUE" key on each pass of the loop, and is then handed to LabelFormatter.ReplaceKeywords with Labels.FormatString.

There is no functional bug here. The problem is that the names get in the way. "ibox" reads like an inner box, and the "ith" prefix adds nothing to a foreach variable. "majorLabelValuesTable" suggests a table holding all the label values. In fact it is a single keyword environment that gets overwritten on each iteration and exists only to feed ReplaceKeywords. I'll rename these to `scaleBox`, `range`, `marker` and `environment`. "Environment" matches what the formatter actually does with the table: it looks up keywords in it. The doc fix is just "covisible" to "visible" in the two remarks paragraphs, which are identical.

I considered going further, for example pulling `scaleBox.Bounds` into its own local, since it is read three times. I'm keeping this strictly to renames. The radial code being tidied alongside follows the same rule of names only plus removal of dead or redundant bits, and a rename-only change is easy to check by eye. Caching the bounds would also change nothing that matters, because Bounds is assigned once before any reads.

The edge cases are all about renames. The new loop variable `range` must not shadow or collide with any field or property called Range in this class or its bases. The same goes for `marker` and `environment`. I still need to check that. The Hashtable's key string "DATA_VALUE" must not change, because LabelFormatter resolves keywords by that key. Every use of each old name has to be updated: the three `ibox.Bounds` reads, the SetScale/FillSceneGraph calls in both loops, and the assignment and ReplaceKeywords call for the table. The foreach types stay the same, LinearGaugeRange and LinearGaugeMarker, and the marker Visible check stays as it is. The text of the surrounding comment ("add the scale box", "add the ranges") already fits the new names.

Nothing else in this class needs to follow. No public API or serialized name changes, because all of these are locals. Only the doc text on StartExtent and EndExtent changes, not their signatures. Other classes get parallel renames in their own files, but those stand on their own.

For testing, the goal is to show nothing moved. A rendering comparison of a linear gauge with ranges, visible and hidden markers, major and minor tickmarks, and labels at the BelowMarkers z-position should produce the same scene primitives as before. That means the same box bounds, the same tickmark geometry, and label text produced from a format string that uses the DATA_VALUE keyword. A build that regenerates the XML docs should show the corrected "visible" wording for both properties.